The one-click check panel (uC_Yjjc) has no test for its repair path. When a key is inserted but no driver is installed and the SKF_CLT client is not running, the panel should offer 修复. Pressing it should install the drivers and start the client. Afterwards it should show every item healthy in black text and report 检测完成，未发现问题, with the button reading 重新检测. This is the main recovery flow users depend on, so a regression in it should fail the suite. The test also must not leave a client process behind.

Right now the key-detection test inserts a key, opens MainForm and checks that Program.KeyNum is 1 and the tip is empty. It then points UKEY_DIR at a missing directory and reruns OnitTest to see the no-key report. Nothing covers what the self-check panel shows for the inserted key, or what its repair button does. I want to extend this test rather than write a new one, because it already has the key inserted and the form running. I'll rename it so the name says it also repairs the driver.

The hard part is the starting state. The panel probably reads the real process list and the registry, so I have to pin both. The shared test setup will give each test its own empty registry through MONO_REGISTRY_PATH, so no driver looks installed. I'll kill any SKF_CLT processes by name before the test so the client reads as 未运行. Since the repair starts the client for real, I also kill it after Ui.Run so it doesn't leak into later tests. If an assertion fails inside Ui.Run, that trailing kill never runs, but the leading kill covers the next run.

The test should switch to panYjjc and read the status column of lvResult in order. Before repair it expects 未安装, 已插入, 未运行, 未安装, 未插入, and the button should say 修复. After PerformClick it waits with Ui.Until for the button to read 重新检测, because the repair probably runs asynchronously. Then it expects 已安装, 已插入, 运行中, 已安装, 未插入, all rows black, and lblState showing the success text. The last row staying 未插入 while counting as no problem is worth pinning down too. The no-key check that follows stays as it is.